The backup-server pipe tests each carry their own copy of the code that connects a client to the service pipe, waits for a reply of a given kind, and stops the service. The copies have drifted apart: different reply timeouts, and one stop helper never kills a service that hangs. I want one shared set of these helpers that every test uses, so that a stuck service cannot leak into the next test.

Right now this test connects through ConnectSettings, waits with SettingsReply and shuts down with StopSettingsServer. Those helpers live in the settings test file and use a LogFile.BackupSettings client with a 30000 ms reply wait. The monitor tests have their own ConnectMonitor and Reply, which waits 20000 ms, and their own Stop, which only calls WaitForExit(20000) and never kills the process. The password prompt tests have yet another Connect. So whether a hung service lingers on the pipe depends on which file the previous test came from.

My plan is to put internal static Connect, Reply and Stop next to ToMessage. Reply will use the 30000 ms wait. Stop will kill and reap the process if it has not exited within 20000 ms. Connect will open a PipeClient with LogFile.Options. This test then only needs to switch to those names; its assertions on BackupRestoreReadyToStart and the six-field BackupComplete result stay as they are. Every other caller, including the password prompt tests, also has to move to the shared helpers. The tests should still pass, and back-to-back runs should never reach a service that is still stopping.